When an order's editor is shown, for example in the main window's properties pane, its order is never loaded. Customer-dependent actions such as editing the customer fail, and stage-dependent prompts are wrong. The editor should load its order each time its view is shown or gets a different editor.

OrderEditorView's constructor only calls InitializeComponent, and its summary says there is no code-behind logic. Nothing ever runs the OrderEditorViewModel's LoadedCommand. The editor in the properties pane is probably built from a bare Order that holds only an id, a name and IsActive. Without that command, CustomerVM stays unset and IsOrder stays false. DesignView has the same gap. The view is likely reused when the pane's DataContext switches to another editor, so a one-time Loaded handler would not be enough.

I'll attach the existing DataContextChangedBehavior from BriveMex.MainUI.Attached in the constructor, through Interaction.GetBehaviors, rather than wiring it into the XAML. I'll do the same in DesignView, and update the summary comment. A test can't load a WPF view. It can check from the compiled BAML that MainView binds SelectedViewModel.PropertyViewModels. Then it should run LoadedCommand on an editor built from a bare Order, wait on RefreshLock, and assert that CustomerVM.Id matches the saved order's customer and that IsOrder is true.